The SMTP relay client always connects to fixed Microsoft hosts on a fixed port, so it cannot be run against a local or fake mail server. Tests need to redirect it without changing how normal callers construct or use it.

Right now Connect sets the port to the literal 587. It then picks one of two literal hosts: the personal-account host when the username contains one of the consumer domains, and the Office 365 host otherwise. Because both values live inside the method, a test cannot reach a listener on localhost. I am making the port and the two hosts internal static fields that start with today's values, so production behaviour stays the same. I prefer this to new constructor parameters because it leaves the public surface and every existing caller alone. The POP3 relay client gets the same treatment for its host and port.

The fields are static and mutable, so tests that change them must restore them. Tests that run in parallel could also interfere with each other. The log lines still name the hosts as text, so they will read wrong once a test overrides a host; I am leaving them as they are. The empty-username check before host selection does not change. I still need to check that the test project can see internals, probably through InternalsVisibleTo. A test should point each host field at a local listener and confirm that a personal-domain username reaches the personal host and any other username reaches the Office 365 host, on the configured port. The fake server must handle whatever handshake Connect then performs.